Starting a mission and picking its enemies and ground targets need three things from the player-state accessors that they do not offer. These are the campaign-year progress, an all-enemies-at-top-skill switch, and a notice of which aircraft flies next. Without them, flights from the main menu and the debrief cannot run.

This static accessor class already forwards player state to GameBase: `eventFlags` is a property over `GameBase.eventFlags`, and `cm5o54u5` returns `GameBase.SaveToString()`. The mission code reaches it through unclear short names. The ground attack scales its targets by progress in the campaign year, and `MissionController.PickVariant` looks for a flag that forces every enemy to the highest skill. `Define.CreateMissionRecord` also tells this class which aircraft the next mission uses. None of these members exist yet.

I make the progress a property over `GameBase.campaignProgress`, the same way `eventFlags` is done, rather than a field of its own. That keeps one value, so saving, loading and the debrief see the same number. The skill flag is a plain static bool, left false, since nothing in the game sets it. The aircraft notice is an empty method, because GameBase keeps no per-aircraft progress to record. Tests should pin down three things. After a mission with one kill, `campaignProgress` is 1 and survives a reload. Starting a flight from the main menu reaches a `Mission0[1-5]` scene. The debrief runs with no engine errors.